Array members fail in two ways. When an array is read from XML and an Item is self-closing (for example `<Item/>`), reading goes wrong: the array's own closing tag can be consumed, which corrupts the rest of the parse. Also, when values are copied from another array, the new elements are attached to the wrong parent instead of the array that holds them. Both should behave correctly.

In the Item loop, `ReadStartElement` on a self-closing `<Item/>` moves the reader straight to the node after it. The code then checks `NodeType` for Text and for EndElement with no way to tell that it is no longer inside the Item. If the empty Item is the last child, the reader sits on the enclosing array's end tag, and `ReadEndElement` consumes it. If the next node is text, that text is wrongly taken as the Item's value. I capture `reader.IsEmptyElement` before calling `ReadStartElement` and guard both checks with it, so an empty Item adds nothing and consumes nothing more. A test should cover an array whose last Item is self-closing, followed by sibling members. It should also cover a mix of empty and valued Items, checking the element count and that later members still parse.

The copy loop creates each element with `this.ParentModel as ITunable` as its parent. That attaches elements to the array's parent, or to null if the cast fails, rather than to the array. The parse path already passes `this` to `TunableFactory.CreateScalarMember`, so passing `this` to `TunableFactory.Create` makes copies match parsed elements. A test should assert that copied items report the array as their parent.